Four tests in the MetroRushTests class carry a "J12_" prefix that none of the other test names use. The prefix is unclear, and it clutters test runner output and search results. The tests should be renamed without it, so the names describe only the scenario and the expected result. Their bodies and what they check stay exactly the same.

MetroRushTests has four [Fact] methods whose names start with "J12_": the tilt-dodge win, the metro-hit/rat-hit timeout with score zero, the metro changing the rat sequence, and the tutorial pause-then-click. What "J12" means is unclear. The rest of each name already says what scenario runs and what outcome is expected, so the prefix adds nothing for someone reading test output. It also makes these four look different from the other tests in the fixture. I am only stripping the prefix and keeping the underscore-separated scenario/outcome wording. A broader rewording would make the change harder to review.

Because the bodies stay untouched, behaviour cannot change: Build(false, 60, 2, 100), ToTheRightRouterAndCallTheMetro, the rat.TimingApparutionRat override and the Engine.LevelLoaded hook for "scn_TutoMetroRush" all remain. I should check that none of the new names collides with a method that already exists in the class. I also need to look for test filters, CI scripts or docs that select tests by the "J12" string, since those would stop matching after the rename. Other files in this change probably get the same cleanup. No new test is needed, but the suite should run the same number of tests as before.